Several helper types in this part of the code have names that say nothing about their purpose: the point sorters, the wire sorter, the component collection nested in FTCircuit, the auto-attribute display entries, the cable-map and flex-list settings on text boxes, and the parts-list configuration. Call sites such as the label and cable placement routines are hard to read and review because of this. I want each type to have a name that states what it is, used the same way in every file, with no change in behaviour. Sorting, label creation and saved parts-list settings must work as before.

Right now the corner sorting in this file builds three copies of the point list. It sorts listTL with _c18a_(1, 1), listBL with _c18a_(-1, 1), listBR with _c18b_(1, 1), and the original list with _c18b_(1, -1). Later the cable routine sorts wires with _c196_, passing true when the cable is taller than wide. The label routines take and return FTCircuit._c162_<FTComponent>. They loop over _c164_ entries from FindCircuitAutoAttributeDisplay and read a text box's CableMap as a _c16e_. Nothing here is wrong in behaviour. The problem is that a reader has to open each type to learn that _c18a_ compares X then Y, that _c18b_ compares Y then X, and that _c162_ is the component collection.

I am giving each type a descriptive name: PointXYComparer, PointYXComparer, LinePositionComparer, ComponentList, AutoAttributeDisplay, CableMapSettings, FlexListSettings and PartsListConfiguration. I could add using aliases per file or write comments at the call sites. Aliases would leave the real name unclear everywhere else, and they would have to be repeated in every file. Comments drift out of date. A real rename fixes the declaration once, and the compiler then finds every use.

The rename has to be complete across files, not only this one. ComponentList is nested in FTCircuit, so qualified uses become FTCircuit.ComponentList<FTComponent>, and unqualified uses inside the partial class become ComponentList<FTComponent>. That includes PrepareComponents, GetLogoBoxComponents, the flex-list placement method and the constructor calls that take a count and comps._fecf_. PartsListConfiguration is a partial class, so every partial declaration must change together, along with its constructor, the cast inside Clone and the qualified references to its nested _f2e6b_ and _f2ea5_ enums. The member names in that class, such as object_order, stay as they are. The nested enum names and their members, such as _ec3_ and _ec4_, also stay. Renaming those is a separate step, and mixing it in would make this change harder to check.

Every argument passed to the comparers stays exactly the same: (1, 1), (-1, 1), (1, 1), (1, -1), and the Width < Height flag. Otherwise the corner dictionaries and the wire order would change without anyone noticing. Only the type names change. No logic changes, including the early return when either circuit flag is set and the handling of cancellation in the worker.

One risk needs a look before I finish. If any of these types is written out by type name, the rename could break loading of existing projects or settings. This could happen through XML serialization, a binary formatter, reflection or a string lookup. PartsListConfiguration looks like persisted configuration, so it is the most likely case. CableMapSettings and FlexListSettings hang off text boxes and might be saved too. I will search for type-name strings and serializer attributes. If something depends on the old names, I will pin the serialized name so that the stored format does not change.

To test this, the build passing already proves that no compiled reference was missed. Beyond that, I want a check that sorting a fixed set of points with each comparer setup gives the same order as before. The wire sort should also be checked with the flag both true and false. Loading a project saved before the rename, with a parts-list configuration and a cable-map text box, should give the same settings and the same labels. Cloning a PartsListConfiguration should still give the clone its own attrib_list and symbol_profile_id_list, while the other lists stay shared with the original, as the comment in Clone describes.